Later submarines shrug off collisions. In USA_3, ramming the rock wall barely dents the hull, so crashing carries almost no risk. Per-ship hull toughness should grow more gently across the twelve ship configurations, so that hitting terrain still visibly costs health on the stronger boats.

The test scene fills `shipsParams` for twelve ships in a loop. Each ship's `healthFactor` is 1 plus 0.1 per index, so the toughest configuration ends at 2.1. With that much scaling, a wall collision on the stronger boats probably does too little damage to matter. The damaged-parts test also needs to knock USA_3's part health down by ramming before it goes on to sonar and torpedo damage. I still need to check exactly how `healthFactor` feeds into collision damage or max health.

I'll halve the step to 0.05 per index. That leaves ship 0 at exactly 1, so the earliest configuration behaves as before. Speed, noise, repair and torpedo values stay as they are. Changing the base or capping the factor would also shift the weakest ship or flatten the progression, and I only want the spread narrowed.

The test should start USA_3 and place the sub next to `RockWall`. It should drive it in and assert that the summed part health drops below 400 within 5 seconds of simulated time. That pins down that the stronger hull still takes meaningful impact damage.